The store-activity service file that holds the cart listings has become hard to work in. It mixes the per-account cart listing, the store document-code lookup and the cart totals-with-stock calculation, and the cart-reading logic that the listings depend on is not kept next to them. I want the cart listing logic together, with the totals/stock work and document-code lookup in their own part of the service. Nothing the API returns should change: the same carts, order, filters, states and totals. This matters because more sections, such as clients and items to review, are being added to the same service.

Right now this file of `TiendaActividadService` holds `ComprobanteDeLaTiendaAsync` and `ImportesAsync`. `ComprobanteDeLaTiendaAsync` reads the "Comprobante" key from `Parames_Generals` through `ParametroDeLaTienda` and falls back to `B2b_Config`. `ImportesAsync` pulls every cart through `CarritosDeAsync(db, alias, null, 0, ct, null)`, narrows them to the requested accounts, and when needed runs the positive-stock join over `Usuarios`, `Usuario_Cta`, `Usuario_Cta_Det` and the `Parames_Movstock` tables before handing off to `ValorizarLoteAsync`. `CarritosAsync` and `CarritoAsync` sit in the same file and also depend on the cart helper. So the file mixes listing with stock math and parameter lookup.

The class is already `sealed partial`, and other parts hold their own concerns, such as the clients section and the review section. So the cleanest move is to lift `ComprobanteDeLaTiendaAsync` and `ImportesAsync` verbatim into a new partial file and define `CarritosDeAsync` here, beside `CarritosAsync`. I don't want to rewrite the stock query or the local-clock correction while moving them. They go across unchanged so the behaviour stays identical. `ParametroDeLaTienda` stays in this file, and since it is the same partial class the moved method still reaches it. The new file needs the usings for EF Core, the DTO namespaces and whatever provides `ApplyTimeZone` (probably `Comunes`).

`CarritosDeAsync` reads `Carrito` rows (optionally for one `cuenta`) and builds `FilaCarrito` entries with the code trimmed, a null quantity taken as 0, and date plus hour combined. It groups them by client and takes the latest change per account. When a `Periodo` is given it keeps only accounts whose change is at or after `Desde` and before `Fin`. It orders newest first, with a null change sorted as `DateTime.MinValue` so those carts go last, and takes only `limite` when that is above zero. An empty result returns early, before any further queries. Otherwise it loads account data and sellers through `TiendaActividadTextos`, the latest "AVISO" event per account from `B2b_Eventos`, and the highest session number from `B2b_Sesiones`.

For valuation, the single-account path fetches the document code via `ConseguirCompro` and calls `ValorizarAsync`. The all-accounts path uses `DeMemoria`, so listing every cart doesn't price each one live. A missing account falls back to "Cuenta N" with code 0 and no seller. `Estado` becomes "recordado" only when a reminder exists and is at or after the last change, and "abierto" otherwise. `Importe` comes from `valor?.Total`, so a cart with no cached value shows no amount instead of failing.

Nothing else should need touching. `ImportesAsync` keeps the same signature and error label "los importes de los carritos", and `ITiendaActividadService` is unaffected. I still need to check that no other file also defines `CarritosDeAsync` or the two moved methods, since a duplicate member across partials would not compile.

Tests should pin down the listing contract: newest-first order with null-dated carts last, `limite` of 0 meaning no cap, the half-open period bounds, "recordado" only when the reminder is not older than the change, and cached versus live valuation depending on whether `cuenta` is set. A regression test on `ImportesAsync` should confirm it still queries stock only when no accounts are passed or some requested cart lacks `Id_Comprobante`.